Rolling back a VM migration on a standalone ESX host fails whenever the VM never got registered on the destination host. The lookup there throws, so the rollback aborts before it cleans up power control on the source VM. Rollback should tolerate a missing destination VM and still finish cleanup.

Today the rollback path health-checks both connections, finds the source VM, then looks up the same VM on the destination connection and unregisters it, and finally calls CleanUpPowerControll on the source. The problem is that FindVirtualMachine throws an OperationException when the VM isn't there. A migration that failed early, before the destination registration happened, is exactly the case where rollback is needed, and in that case the throw escapes and CleanUpPowerControll never runs. The source VM is then left in whatever power-control state the migration set up.

I'll catch OperationException around only the destination lookup and unregister only when a VM comes back. The source lookup keeps throwing, because without the source there is nothing meaningful to clean up. I'm keeping the catch narrow instead of wrapping the whole block so that real connection or unregister failures still surface. I should check whether FindVirtualMachine also throws OperationException for reasons other than "not found", since those would now be silently swallowed. A test should cover two cases. First, a destination with no VM: rollback should complete and power control should be cleaned up. Second, a destination with the VM: it should still be unregistered.